The relationship-achievement check in CharacterEntity compares both characters' opinions against hard-coded 100 and -100 and reports those literals to the Steam stats. If the opinion bounds are ever tuned, this check silently stops firing. The achievement check should follow the opinion system's real maximum and minimum so it stays correct when those bounds change.

Right now, after opinion.AddToValue(offset), the code checks whether opinion.GetValue() and targetChar.GetOpinionValue(Name) both equal 100. If so, and SteamStatsAndAchievements.Get(true) succeeds, it calls OnCharactersRelationshipReachedValue(100). It does the same with -100 for the failure case. These literals duplicate the clamp limits the opinion data applies. Because the check is an exact equality, any drift between them means the value can never reach the literal and the achievement is never triggered. I want DataCharacterOpinion to own the bounds as __MAX_OPINION_VALUE and __MIN_OPINION_VALUE. I need to confirm those constants exist and are what AddToValue clamps to, and if not, add them there and use them in the clamp too.

I'm keeping the equality comparisons rather than switching to >= or <=. If AddToValue clamps, equality at the bound is exact. I also pass the constant to OnCharactersRelationshipReachedValue. I should check whether that handler matches on 100 or -100 literally, because it has to agree with whatever value it receives. A test should push both characters' opinions to each bound and confirm the handler gets the matching value. It should also confirm that one side at the bound alone does not trigger it.